Every test class builds its own test creatures, and the copies have drifted apart. Some switch the creature on before its AI and path agent type are set, so anything that reads the creature on wake, such as its behaviour profile, can see it half-built. Capsule sizes, health and facing also differ from one copy to the next. I want one shared way to spawn a test creature, used by all the test classes.

Right now `SensesTests.Spawn` builds its own greyling. It keeps the object inactive, adds a capsule with radius 0.4, height 1.6 and centre 0.8, then a ZNetView, a Humanoid with 200 health and, if asked, a MonsterAI, and only then activates it. The profile tests, the nav tests, the tamed wolf helper, a generic `Spawn<T>` and the "Neck" setup each repeat some version of this. Several of them never deactivate the object, so the Character wakes before its MonsterAI exists or has its `m_pathAgentType`. That is probably why profile lookups can go wrong. I'll move the whole sequence into one generic helper on `TestHost`. It stays inactive until everything is set, and it takes name, position, faction, health, whether to add AI, yaw and agent type.

`Spawn` stays as a one-line wrapper with the same signature, so its callers don't change. It has to pass 200 health and its 180 yaw explicitly, because the helper defaults to 50 and 0. The greyling capsule will become height 1.8 and centre 0.9 with the default radius. That raises the creature's sightline, so I need to re-check the sense tests that depend on eye height. The ProfileTests troll case should pin down that `TrollSize` is seen on wake.